When the dance selection button cycles past the last dance, it lands on an empty or default entry instead of the first dance. Each press after the last dance should show the first dance again, and the same holds when the starting dance is sought, so no blank selection ever appears.

In PressedButton, when current_.MoveNext() returns false, current_ is reset to InGameInfomationContiner.Instance.infomationDictionaryEnumerator_. A freshly obtained enumerator sits before the first element, so reading Current right after the reset gives the default entry, not the first dance. The comment even says so. The ResourceID lookup that follows then reads that default value. The earlier loop near the top of the file has the same problem. When it runs off the end, it resets current_ and breaks, leaving current_ unpositioned.

The fix is to call MoveNext() once right after each reset, so Current is the first item, and to update the comment to match. I could instead check Current for default at the point of use, but advancing at the reset keeps every reader of current_ correct. One edge case stays open: an empty dictionary would still leave Current at default, because that MoveNext also returns false. A test should press past the last dance and check that the first dance's ResourceID is used.